The resume-game screen picks the wrong default tab for local games. Now that every new local game gets its own save, the current save nearly always exists. It is hidden from the list, yet finding it still switches the screen to the offline tab. With no online games, players can land on an empty offline list. The offline tab should open by default only when it actually lists other local saves. Each listed local save should also work as a resumable entry, so a saved game can be picked up again.

Today SetLocalSaveGame walks IglooSaveGameManager's SaveGameList and adds every save except CurrentSaveGame to the list. It returns true only when it meets the current one. The caller sets m_IsOnlineDisplayed to lHasOnlineGame || !lHasOfflineGame, so the offline tab wins exactly when there are no online games and the current save exists. That used to be a rough sign of local play. GameManager.LoadGame now creates a save for every new local game, so the signal says nothing about whether the offline list has content. Worse, the save it detects is precisely the one left off the list.

I'll keep the caller's formula and the exclusion of the current save. The only change is what the flag means: set it whenever a save is actually added to the list. I'll rename it from foundCurrent to foundOther and update both comments. With no saves, or with only the current one, the online tab shows. With any other save, and no online games, the offline tab opens with real rows.

The list rows also need the row component on both row prefabs, and I'll add it in Start before the refresh request goes out. Adding it at runtime on prefab references deserves a look: if this HUD starts more than once, the prefabs may end up with duplicate components. A test should cover a few cases: no online games with a single local game open shows the online tab, and a second local save listed makes offline the default and gives a row that resumes that game.